When the licence limit stops a new employee from being added, the message does not say what the limit is or how many employees are already active. Users cannot tell how many they must remove. The refusal should show both numbers in German.

Today ZusätzlicherMitarbeiterMöglich compares BcMitarbeiter.AnzahlAktiveMitarbeiter with pLizenz.AnzahlUser and, when the count is at or above the limit, throws FacException with DatLicenceArbeitsMaenner and a null message. Nothing it carries can fill placeholders in the resource text with the limit or the current count. I could build a German string here. But the texts belong in UIExceptionTexte, and the new FacException overload takes values for {0} and {1}. So I pass pLizenz.AnzahlUser first and the active count second. I read the count once into a local, so the number checked and the number reported are the same, and the >= condition stays as it is. The import and licence-key paths get the same treatment.

The resource text for DatLicenceArbeitsMaenner probably needs {0} and {1} in that order, and I still need to check that. A test should start with no licence key, add two employees, and expect the third to be refused with exactly "Definierter Maximalwert: 2. Vorhandene Anzahl Mitarbeiter: 2." in the message. It should also expect UIExceptionAuswerten.Auswerten to give the title "Zu viele Mitarbeiter" and the same message.